When a franchise update arrives while a member building can't upgrade yet, because it isn't fundable or is still under construction, the building queues an upgrade to run later. If more franchise updates arrive before that moment, each one queues another, and the upgrade then fires several times at once. Only one pending upgrade per building should ever be waiting, however many updates come in.

Today CheckForAndStartUpgrade compares FranchiseData.ProtoId with _upgradeableBuilding.BuildingData.id. When they differ and the building can't upgrade right away, it subscribes a one-shot handler to _harvestableBuilding.BecameFundable or to ConstructionFinished on the ConstructableBuilding. Each handler removes itself after one call and then calls ForceUpgrade. The check has no memory, though. Every franchise update that reaches this method while the ids still differ subscribes a fresh handler, so several ForceUpgrade calls stack up behind a single event. The "removes itself" logic only limits each handler to one call. It does nothing to stop duplicate subscriptions.

I'll add a private bool field, _upgradeQueued. It is set right after either handler is subscribed, and the entry condition requires it to be false. I could unsubscribe and resubscribe a stored delegate instead, but the handlers are local lambdas that capture themselves for removal. A flag is smaller and covers both branches the same way. The immediate-upgrade path doesn't set it, so it behaves as before. It still needs a look whether the flag should be cleared once the queued upgrade runs, so that a later proto change can queue again. A test should send repeated franchise updates to an unfundable, or still-building, member, then fire the event once and check that ForceUpgrade runs exactly once.